Loading a race with a null race should reload the level the player was in, such as restarting the current race. Today it reloads the loading scene itself, so a restart ends up stuck on or looping the loading screen instead of bringing back the race.

In LoadRaceCR, a null p_race means "reload what we're in," and the scene name is read from SceneManager.GetActiveScene() only after the delay, after ShowLoadingAnimationAndCallEvent, and after a frame has been yielded. The old comment admits that by then the active scene is the loading scene. So the name passed to LoadSceneAsync is the loading scene's, not the race's. A restart therefore cannot work.

The fix is to capture the active scene name at the very top of the coroutine, before the first yield, and use that captured value in the null-race branch. I could look for some other way to recover the previous scene later on, but grabbing it at entry is the simplest and carries no timing dependency. The non-null path still uses p_race.ItemId. A test should call a null-race load from a race scene and check that the same race scene is the one that gets loaded.